Loading a setting with many units, for example 14, breaks partway through. The progress bar's per-unit step rounds up, so the running total passes 100 before the last unit. The load should finish normally, and the bar should reach full only at the last unit.

Today each unit except the last adds Math.Ceiling(100.0 / NumofMach) to progressBar1.Value, and the last unit sets it to exactly 100. The comment claims this rounding cannot overflow, but it can. With 14 units the step is ceil(7.14) = 8, so 12 units reach 96. That still passes the `Value < 100` guard, and the 13th unit pushes the value to 104. That is probably past the bar's Maximum, so the assignment throws and loading stops before "Load OK!".

Switching to Math.Floor keeps every intermediate total at or below 100 × (N−1)/N, which is always under 100. The last unit still forces exactly 100. For more than 100 units the step becomes 0, so the bar sits still until the end. That is odd but harmless. I also correct the comment's example to 33, 66, then 100. A test should load 14 units and check that it reaches "Load OK!" with all 14 rows marked Disconnected.